When a database backup fails, for example because the root password is wrong, an empty or partial .sql file is still left in the backup folder. It looks like a valid backup, and it gets in the way of the real one taken next. A failed backup should leave nothing behind and should show the server's error, such as access denied. Backup file names should also include seconds, so that backups taken within the same minute do not clash.

Right now `backUp()` starts mysqldump and then creates the file in the same `using` chain. It copies stdout into the file and reads stderr into `Result`, and any exception's message also lands in `Result`. Nothing ever removes the file. So a dump rejected for bad credentials still produces an empty DbName_date_HHmm.sql. If `Process.Start` throws, the file is never created, but the path is only built inline, so no cleanup code could refer to it anyway. I'll compute `filePath` once before the `try`. I'll create the file before starting the process so both failure paths behave the same. After the try/catch, I'll delete the file whenever `Result` is not "OK". That check relies on the success path setting `Result` to "OK", which I should confirm. Deleting afterwards seems better than buffering stdout and writing only on success, because a large dump shouldn't sit in memory. I'll also switch the name to HHmmss and update the summary comment to match.

The dialog test should drive three clicks: first with an empty path, then with a wrong root password, then with the correct one. It should assert exactly three messages. The middle one should contain "Access denied", and the folder should end up holding a single file with the expected prefix and the .sql extension.